Copying a Package whose values are unset crashes with a null reference. Comparing a returned package against a reference crashes when the reference has no values or fewer bytes than the returned data. Both cases should be handled cleanly, with a readable mismatch result instead of an exception.

CopyValueTo allocates a new byte array sized from this.values.Length and copies into it. So a package with null values throws before anything is copied. The right result is that the target ends up with null values too, so I mirror the null and return early rather than inventing an empty array. That keeps "no values" distinct from "zero values".

In the comparison routine, the loop walks packRet.ReturnBytes and indexes refPack.values[i] with no check. A null reference array throws a null reference exception. A return longer than the reference throws an index exception. Inside the loop, before the value comparison, I return "Different Length" when refPack.values is null or i has reached its length. The opposite case, where the return is shorter than the reference, is not covered by this check. What happens after the loop still needs a look.

Tests should cover copying a null-valued package and comparing against a null or shorter reference.